The calculation-method type enumeration, eTypeMethodeCalcul, now lives directly in the DirectPlanning namespace and no longer in DirectPlanning.AppLayer. The main ribbon form still refers to it through the old AppLayer path in its configuration buttons, so the project no longer builds. Each "méthode de calcul" ribbon button and the secondary-resource button should keep opening the same list of calculation methods as before, for the same method type. Only the way the type is referred to should change, so the main window builds again alongside the other forms that already use the new location.

Today the six rbtConfiguration_MethodeCalcul_N_Click handlers each call Action_Lister_Methodes_Calcul only when _frmGantt is not null. They pass, in order, Origine, Constructive, Destructive, Positive, Negative and AvecDecoupe. rbt_res_sec_prog_Click passes RessourceSecondaire in its allowed branch and otherwise calls f_Message_Licence_RS. Every one of these values is written as AppLayer.eTypeMethodeCalcul.X. That form only resolves while the enum sits in the AppLayer sub-namespace. Now that it has moved up to the DirectPlanning namespace, none of these references compile.

The other forms qualify the type in full as DirectPlanning.eTypeMethodeCalcul, and I will write it the same way here. I could bring back a namespace alias so AppLayer points at DirectPlanning. I could also leave a copy of the enum in AppLayer. The alias would keep a misleading name alive in this file. A copy would create a second, separate type, and it would not match whatever parameter type Action_Lister_Methodes_Calcul now expects. Qualifying the type in full is the plainest choice and keeps this file consistent with the rest of the project.

Only the type prefix changes. The member names, the _frmGantt guards and the branch in rbt_res_sec_prog_Click all stay as they are. One detail still needs a look. Other files use members such as eTypeMethodeCalcul_Visuel, eCouleur, Couleur and eMethodeGantt, so I should confirm that Origine through AvecDecoupe and RessourceSecondaire still exist on the relocated enum under those exact names. I also need to check that Action_Lister_Methodes_Calcul takes DirectPlanning.eTypeMethodeCalcul. I should search the rest of this file for any other AppLayer.eTypeMethodeCalcul use, such as in the body of Action_Lister_Methodes_Calcul or in a switch on the type, and update those the same way.

The first check is that the solution compiles with no remaining AppLayer.eTypeMethodeCalcul references. Beyond that, a test should confirm that each ribbon handler still passes its own method type to the listing. It should also confirm that the six configuration buttons still do nothing when no Gantt form is open.